The test browser can only send full-page postbacks. Much of the site reacts to changes inside UpdatePanels through the ScriptManager's partial postbacks, and those paths are never exercised. The tests need a way to send a postback the way the ScriptManager sends it from a given panel, and to read back the delta response. This is how panel-driven behaviour such as grid paging, search, linked pickers and date refreshes gets covered.

Right now PostBack collects the hidden fields with campiNascosti for the event target and overlays the caller's name/value pairs. It then posts the form to azione() through invia, which presumably updates the current page from the response. An async postback needs the same field set plus two extras: a "ctl00$ScriptManager1" entry whose value is the panel and the event target joined by "|", and "__ASYNCPOST" set to true. It also needs the "X-MicrosoftAjax: Delta=true" header. The response is a delta, not a page, so it must not go through invia. Otherwise the browser's current HTML would be replaced by panel fragments. So the field-building moves into a shared campiPostBack helper. PostBack and the new AsyncPostBack both use it, and AsyncPostBack returns the raw response text and leaves the current page as it was.

I send through SendAsync with an HttpRequestMessage, because PostAsync cannot carry a per-request header. The ScriptManager name is fixed to the one on the master page, which probably holds across these pages. Tests should check that the delta carries the expected content: the paging link after changing rows per page, filtered search rows, the alloy links for a picked article, and the StdCostList URL for a date. They should also check that a full PostBack still behaves afterwards.